The Region Movements report plug-in no longer builds against the shared report code: its report call names the shared report methods by a qualifier that does not resolve. It should build and produce its report again, so it can be driven and tested like the other General report plug-ins.

Inside the try block, the plug-in casts RPTDataLoader to DataAnalysatorTestN.ReportDataLoader. It then calls Create_Region_Movements_Report through DataAnalysatorTestN.ReportMethods, passing m_DevicesToReport and m_ReportFiles by ref. The shared ReportMethods class is declared as a plain public class and refers to DataAnalysatorTestN types such as ActionBase and ActionDriverChange by their own names. So it probably does not live in DataAnalysatorTestN, and the qualified name does not resolve. I drop the qualifier and call ReportMethods directly, the way the tests refer to ReportMethods.Run_Report. I still need to check whether this project sees that class without a using directive.

The arguments stay the same, including both ref parameters, because the call may replace the device list and the file table. The loader cast also stays, since the loader type really is in DataAnalysatorTestN. The shared code now uses new enum names, such as ADriverChange and EChannel.eDriver, so this plug-in's own sources probably need the same renames before it compiles. A test should drive the plug-in through MakeReportFiles over the one-day data and check that its XML file appears in ReportFiles. It should also check that the file loads and exports.